The free-play test level can only be played on the electric train. The menu offers a choice of starting train, but the level holds just one, so diesel behaviour can only be tested by flipping `is_electric` and bolting smoke or a crane onto the electric train inside each test. The level should hold both trains a free-play game can start with, so the chosen one is driven and the other leaves. It should also set up a new game the way the menu does. The depot track beside the siding should join the network instead of standing apart.

Today the free-play scene builds one player train, `FreePlayTrains[0]`. The level has no second candidate for `ObjectsGenerator` to pick from, so the train chosen in `Freeplay_link` makes no difference. Tests that want a diesel patch the scene after it loads: they set `is_electric = false` on "train", add a `Smoke_Diesel` under "train_loco", or hang a crane on "train_coach_2/parent". That skips the real path from menu choice to driven train. `ObjectsGenerator` is gaining `Main_trains` and a `Main_train_name` setter that renames the chosen train to "train" and destroys the others. The scene has to supply that list.

So I'll add a builder, called at the end of the AI-train setup, that makes the diesel alternative from `FreePlayTrains[1]`. It is a diesel loco plus one wagon carrying the crane. It gets a `FreeTrain` with its own id, starts at `PlayerStart` like the electric train, and has `is_electric` false. It also needs what a driven train uses: a `HUD_next_semaphore` lamp with its three colours, and smoke on the loco. The depot locomotive `M_loco_2` is meant to be a diesel too, so it loses `is_electric` and gets smoke as well. Then `Main_trains` on "objects" is set to the electric and the diesel train. Everything looked up by name, such as "train_diesel_wagon/parent" or the locos, has to be found before `choose_main_train` runs and destroys one of them. Building it all inside the scene setup takes care of that. The engine sound goes on an object under "AudioManager" with `Main_train_sound_position`, so it follows whichever train survives rather than one fixed object.

Tests will start free play through the menu: set `Freeplay_link`, call `DataPersistenceManager.DPM.NewGame`, then load the level. In the menu scene, `DataSettings` currently sits on its own object next to `DataPersistenceManager`. The settings belong with the game's data, so I'll put `DataSettings` on the `DataPersistenceManager` object. That way they probably live and carry over together when a new game is made. I still need to check how `DataPersistenceManager` finds its settings, to confirm this placement is what it expects.

The depot track is currently isolated: `prev_point[Depot]` points to itself and `station_border[Depot]` is -10, a buffer at both ends. I'll join its west end to a switch on the siding at `LoopN + 20` facing +1. That means `next_point` of the switch point leads to `Depot` and `prev_point[Depot]` leads back, and the switch goes into `switch_point_number` and `switch_increment`. The east buffer at `n - 1` stays, and so does the siding's own dead end at `Depot - 1`. The scene comment needs rewriting to match. The siding's ordinary successor along the siding has to stay intact, because existing siding routes and the cargo station 4 depend on it.

Some existing expectations shift. The crane tests now run on the diesel with its single wagon, so the wagon count after decoupling drops by one compared with the electric train's coaches. Any test that assumed one player train, or an unconnected depot, needs a look.

Tests should run free play on each name in `FreePlayTrains`. They should check that the driven train is named "train", that the chosen loco exists, and that the other loco is gone. `is_electric` should match the choice, and the fuel UI should appear only for the diesel. The diesel tests should rely on the built-in smoke and crane instead of patching them on, and fuel should burn, warn when low, and refill at the cargo station. No test should leave exceptions in the player loop.